Several identifiers in the VRF core code are misspelled. Examples are a local named specialWirelExist, GetGrouplWiresLength, the "TreePipe" validators, heatingResidentialZoneExctrapolatedCapacity and mappedObjectOppisite. These make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In this method, a local boolean named specialWirelExist holds whether any row in rowSet matching tmpValidTypeId and tmpValidModelId has IsSpecialisedWireless equal to currentSpecialisedWireless. If it is true, the method returns true. The name is clipped and ungrammatical. I'll rename it to specialisedWirelessExists, which reads as the predicate it is and matches the "Specialised" spelling already on the row property. The Where/Any query and the early return stay exactly as they are.

The local is only used here, so the rename is contained. It is part of a wider spelling cleanup. The other cases are GetGroupWiresLength, the ThreePipe validator methods, heatingResidentialZoneExtrapolatedCapacity and oppositeMappedObject. For any private method I rename, every call site and every returned method-group reference has to change with it, or the build breaks. Nothing observable should change, so a successful build plus the existing tests are the check. No new test is needed beyond making sure the wireless-existence result is still the same.